Writing the tenant details file (PALIDIN.licx) into the application's base directory does not reliably succeed. This matters on a freshly prepared machine, such as the new UI tests that write the tenant file before starting the program. Both write paths should create or overwrite the file every time, still using the system default ANSI encoding.

Both places that write the tenant file build the path with FileName.PrepareDirectoryAndFilename(BaseDirectory, "PALIDIN.licx"). They then open it with FileMode.Create, FileAccess.Write and FileShare.Read, and write through a StreamWriter using Encoding.Default. One of them sits inside a try. Neither passes the helper's optional third argument, so its default governs how the directory and file are prepared. That default probably doesn't guarantee that a file can be written there, or that an existing one can be replaced. I still need to check the helper's body to confirm what the flag controls. The new Sentinel test class calls TenantDetailsManager.WriteTenantFile as part of setting up an activated unit, and it may do it repeatedly, so this path has to work on a clean directory and on one that already has the file.

I'll pass true at both call sites rather than add my own Directory.CreateDirectory or delete-before-write. The helper already exposes this choice, and the two writers should behave the same way. Everything else stays as it is: truncation, sharing mode and encoding. A test should write the tenant file twice with different details and read it back, expecting the second contents. It should also cover the case where the file is written before Program.Main runs.